Per-PHY frame statistics on a wireless interface never get their values. Each PHY entry has properties for the eighteen 802.11 frame counters and a per-second rate for each, but nothing copies the native per-PHY numbers into them. The MAC counters, by contrast, are filled and report rates. Anyone polling a connection sees the MAC picture but no per-PHY view, which matters for telling radio-level retries, FCS errors and duplicates apart per PHY. The PHY entries should show the current counters after each poll, with each rate being that counter's increase per second since the previous poll, and 0 on the first.

Today the interop struct WLAN_PHY_FRAME_STATISTICS holds its eighteen counters as an unsafe fixed ulong buffer. Its doc comment says they come in the order of WrapiPhyFrameStatistics' counters, but nothing in the struct names them. WrapiPhyFrameStatistics already has backing fields for every counter and its rate, such as _TransmittedFrameCount and _TransmittedFrameCountRate. Nothing writes them from native data. WrapiMacFrameStatistics already does this job for the MAC counters: it has its own SetCounters, keeps a bHasCounters flag, and uses a private static counterRate(previous, current, seconds) helper.

The PHY class needs an internal SetCounters that takes a pointer to one WLAN_PHY_FRAME_STATISTICS. It should take a UTC timestamp and work out the seconds since the last call. The seconds are 0.0 on the first call, tracked by a new bHasCounters and lastCountersTime pair. For each counter it computes the rate from the old stored value, then overwrites the stored value. I use UtcNow so that local clock shifts don't distort the interval.

I could index the fixed buffer by position, but eighteen magic indices are easy to get wrong and hard to review. Instead I replace the buffer with eighteen named ulong fields in the documented order: ullTransmittedFrameCount through ullFCSErrorCount. With LayoutKind.Sequential and all fields the same size, the layout stays the same, eighteen ulongs back to back. The struct also no longer needs the unsafe modifier. I also don't want a second copy of the rate arithmetic, so counterRate in WrapiMacFrameStatistics becomes internal and the PHY code calls it. That way both classes treat the zero-seconds case the same, since counterRate only computes when seconds is greater than 0.0. I still need to check what counterRate returns when a counter goes down, say after a driver reset. Whatever it does, PHY rates will match MAC rates.

Next, something has to feed each PHY entry. WLAN_STATISTICS has dwNumberOfPhys and a PhyCounters member, with the per-PHY structs following it in memory. I'm adding SetPhyCounters on the owning statistics class. When the PHY count differs from phyStatsList.Count, it calls CleanPhyCounters and creates fresh WrapiPhyFrameStatistics entries. It then walks a WLAN_PHY_FRAME_STATISTICS pointer forward one struct per entry. Keeping the entries while the count is stable is what lets rates carry over from one poll to the next. When the count changes, the new entries start with zero rates, which is correct since there is no matching earlier sample. The pointer walk depends on the struct being exactly eighteen ulongs, and that is another reason to keep the named fields sequential and complete. Whatever code polls the interface and calls the MAC SetCounters probably also needs to call SetPhyCounters; I still need to look at that call site.

Edge cases: with zero PHYs, the loop does nothing and the list gets emptied. Two polls within the same timer tick give zero seconds, and counterRate then returns 0.0 rather than dividing by zero. Because each rate is computed before its counter is overwritten, the order of the two statements per counter matters.

A test should check that the first SetCounters call stores every counter and leaves every rate at 0.0. A second call with known increases and a controlled interval should then give the expected rates. Each named field should land in the property of the same name, which catches any swapped pair among the eighteen. For SetPhyCounters, the test should show that entries keep their identity while dwNumberOfPhys is unchanged, and are replaced when it changes.